On the sales menu, the sales order screen and the customer screen are resized to three-quarters and half of the menu's white main area. This squeezes or stretches them away from their designed size. They should keep their own size and open centred over the menu.

Today sServiceMain_Move sets SecFrmBounds to the screen rectangle of shapeMain. It then builds ThreeQtrSecFrmBounds and HalfSecFrmBounds by scaling that rectangle with PartOfBounds by 0.75 and 0.5. Any form opened with those bounds takes a size unrelated to how it was laid out. The full-size screens should still fill shapeMain, so SecFrmBounds stays as it is. For the other two I will use PlaceWindow with the menu and the actual form, SalesOrder for three-quarters and CustMast for half. That keeps each form's own size and centres it over the menu. CustMast may not exist yet when Move fires, so I create it with the "frmSalesMain" argument first. SalesOrder probably needs the same check.

The accounting menu also calls PartOfBounds. I will drop those lines there, and then PartOfBounds in Module1 can go. The menu test should check that SecFrmBounds still equals the shapeMain rectangle. It should also check that each smaller bounds matches a fresh form's size and is centred on the menu, not on shapeMain, to within a pixel.